The game's test suite repeats itself. Several test classes each carry their own private copy of the same key-press helper: key down for a frame, then up for a frame. Some tests also check things that don't belong to what the test is named for. The Ai patrol test checks entity ID/name setters and singleton behaviour of NodeContainer and AiAgroManager. Other tests bundle Aim, pop-up texts and an extension-method example into unrelated checks. I want the duplication gone, and each test to cover only what its name says, so failures point at the right thing.

Right now this test class defines a static Press(KeyCode) that sets the key down, runs one frame, releases it and runs another. The same helper is copied into the other world test class, the launcher tests and the component tests. The component copy is written through its Hold helper, but the behaviour is identical. The shared GameTest base already owns Frames and Until, so Press belongs there as a protected static. Each subclass then drops its local copy and keeps calling Press unchanged. I'm not making it an extension or a separate utility class, because the base class is already where frame-driving helpers live. I need to confirm that no remaining test class still defines its own Press, since a local copy would shadow the base one.

The Ai test, currently named Ai_PatrolFlagNodesPathFindingAgentAndSingletons, mixes patrol and path-finding checks with two extras. One is the setAi_ID/setAi_Name round trip through DataBase. The other creates second NodeContainer and AiAgroManager instances and asserts the first stays the static instance. Those extras aren't about patrol or path finding. I'll drop them and rename the test to Ai_PatrolFlagNodesPathFindingAndAgent, so the name matches what stays. Probably the singleton behaviour deserves its own focused test elsewhere rather than being folded in here.

What the test still has to pin down is unchanged: collided-node logging, isPatroling turning on near the first node, and the path finder's nav agent being disabled once a patrol agent is present. Press must keep exactly one frame down and one frame up, because key-driven tests depend on that timing.